The shared printer accessor is misspelled as "GetPinter", and every caller (the score-sheet print paths, the self-test print and the test helper) has to repeat the typo. The backing singleton property is also named just "p". Please fix the spelling and give the property a meaningful name. Printing behaviour should not change at all.

Printer keeps one shared instance in a private static property named p. GetPinter creates that instance on first use and returns it. The doc comment notes that this creation is not locked, so callers should stay on one thread. In this file, four paths call GetPinter().PrintReport with a report: the self-test print, the count-checked print that calls PrintCountAdd afterwards, the pair and board-a-match path, and one more score-sheet path. A test helper calls it as well. None of this is a bug; the misspelled name just spreads to every call site and makes the API look careless.

I am renaming the accessor to GetPrinter and the property to Instance, and updating the doc comment that mentions the accessor. I will keep the lazy, unlocked creation exactly as it is. Adding locking or switching to a Lazy-style initializer would be a behaviour change and is out of scope for a naming fix. I am also not keeping a forwarding GetPinter alias: the method has no other public surface, so every caller can simply be updated. Since this is a compile-time rename, any missed caller will fail the build, but I will still search the project for the old name, including in comments. The existing test helper that prints and then reads back the .emf page already exercises the renamed accessor end to end. If it still passes, it confirms the output is unchanged.